Several factory methods in the Orion transport code store a freshly built object in a throwaway local, then immediately return that local. This is noise that makes small methods harder to read. They should return the constructed object directly, with behaviour unchanged.

In this file, CreateFolderItem builds an OrionFolder into an IFolder local and returns it. CreateFileItem does the same with an OrionFile in an IFile local. The method that builds a MetaDbInfoDir assigns the initializer to a var named item and then returns item. None of these locals is used for anything else, so each method carries an extra line and a name that adds no meaning. I'll return the new expression directly. CreateFolderItem and CreateFileItem declare IItem as their return type, so the implicit conversion happens at the return, just as it did through the interface-typed local. The object initializer on MetaDbInfoDir moves unchanged onto the return statement.

The same pattern shows up in the sibling items class, in the folder's File, Folder and Items methods, in the file's stream openers, and in the factory's version, storage-info and rooted-path members, so I'm cleaning those at the same time. There is no edge case here because it is a pure refactor. Existing tests that check the returned types and the MetaDbInfoDir fields should still pass as they are.